Many test classes each create their own temporary folder and delete it in Dispose, using the same copied lines, and two of them name their folder differently. This setup should live in one shared place so every test gets it the same way.

CommandLineTests implements IDisposable itself. It builds _folder as a random-named directory under the temp path and deletes it recursively in Dispose. SceneryObjectsEditorTests, GroundPolygonTests, LODCreatorTests and DirectXFormatTests repeat those lines exactly, and MaterialEditorTests repeats the field line. TextureTests and ConvertWizardTests use a "mcx-" prefix with a GUID instead, and they create the directory in the constructor. I'm moving this into an abstract base class that gives each test a protected _folder and a virtual Dispose. Each fixture then inherits from it and drops its own copy. A base class fits better than a helper object because xunit builds a new instance for every test and disposes it afterwards, so the folder's lifetime matches one test.

MaterialEditorTests also has to dispose its form, so it overrides Dispose, disposes _form and then calls base.Dispose. ConvertWizardTests creates an "out" subfolder in its constructor. That still works, because field initializers run before the constructor body, so the folder already exists. The tests in this file don't change. They should still pass, and each run should leave no folder behind in the temp path.